The resend button's countdown in the email password-recovery form and the email registration form should be reliable when the resend time is far in the past, such as an unset or default value. In that case the button must count as "no wait", enable when the form is not busy, and never depend on how an out-of-range number converts.

Both timer handlers compute the wait the same way. They take the seconds until `resendAfter`, round up with `Math.Ceiling`, cast to `int`, and only then clamp with `Math.Max(0, …)`. When `resendAfter` is close to now, this works. When it is far in the past, probably `DateTime.MinValue` before any mail has been sent, `TotalSeconds` is a huge negative double. Casting that to `int` is out of range, and the unchecked result is not specified. The clamp after the cast only works if the conversion happens to produce a value that is not positive.

I will move the clamp inside, so the cast becomes `(int)Math.Ceiling(Math.Max(0, seconds))`. The value reaching the cast is then never negative. The existing comment still holds: 2.1 s left shows 3 s, and after the delay has expired the wait is 0. I will make the same change in both forms so they stay identical.

A test should pin down three cases:
- A default or `MinValue` `resendAfter` gives a wait of 0.
- A time just past gives 0.
- 2.1 s ahead gives 3.